The UI test run does not always end cleanly. The Python stub web server that the tests start can outlive the test process or keep the runner waiting after the tests finish. The tests also locate the stub files and the program's working folder from the app domain's base directory, which may not be the folder the tests were built into. The run should find its files reliably, finish on its own, and never leave a server running indefinitely.

StartServer currently runs python3 directly with UseShellExecute off. The child probably inherits the runner's standard output and error, so the runner can be left waiting on pipes that never close. Cleanup depends on a ProcessExit handler that calls Kill, and that handler does not run if the test host is torn down abruptly, so the server can linger. I will launch it through sh instead, send its log to /dev/null so it holds none of the runner's pipes, and wrap it in `timeout 900` so it stops after 15 minutes even if nothing kills it. The Kill handler then goes away. The cost is that a run longer than 15 minutes loses the server. Within that window, a server left over from an earlier run still holds port 8765. Because it serves the same folder, WaitFor probably just finds it answering. The folder is double-quoted inside a single-quoted `-c` string, so a path containing a single quote would break the command.

For locating files, AppDomain.CurrentDomain.BaseDirectory can differ from the test assembly's own folder under some hosts. I will derive one shared folder from the Ui module's assembly location and use it for the current directory, the server root, and the byte comparison in ServerTests. A test should confirm that the served mp3 matches the stub file and that the runner exits after the run.